The data access layer for queueclient rows in MySQL hides errors. When mapping a row fails partway through a load, the error is logged and then dropped. The caller receives whatever rows were read before the failure and has no way to tell that the list is short. An empty list can mean either no match or a failure on the first row. The paged search can also return a Total together with only part of a page. Read failures should reach callers, so that a returned result is always complete.

Today every load method in MySqlObjectProxy reads rows inside a try and maps each column with GetValueByReaderFieldName. It adds the object to the list only after the whole row has mapped. The catch logs the exception through LogHelper.Log.Error and then falls through, and the list built so far is returned. A cast failure on one row therefore silently truncates the result. In the search method, Total may already be set while Objs holds only part of the page. Callers cannot tell any of this apart from a genuine short or empty result. The companion proxy in the other file follows the same pattern, and its ExecuteReader already sits outside the try, so query execution errors already reach the caller.

The smallest fix is to keep the logging and add a bare throw in each catch. Using throw rather than throw e keeps the original stack trace. The finally blocks stay as they are, so the reader still gets closed before the exception leaves the method. That matters because an open reader on the shared connection would block later calls. I considered returning null or adding an error flag instead, but that would force every caller to add a new check. Rethrowing matches how execution failures already behave.

The class summary and the inline comments currently describe the swallow-and-return behaviour, so they need rewriting to say that errors are logged and rethrown. The other proxy's catches and comments need the same change. Callers that relied on a partial list probably need a look, since they will now see exceptions instead. Tests should cover three cases. A mapping failure on a middle row should propagate instead of returning the earlier rows. A failing search should not return a Total with a partial Objs. The reader should be closed after a failure.